Showing a character in the entry panel should leave its gear and state untouched. Today nothing verifies this: a panel refresh could swap out the player's weapon object, lose a custom quality, or reset life and wound without any test failing. The startup test should check that a refresh keeps them.

The startup test already drives the entry panel. It selects a weapon through "comboBoxWeapon" and asserts that player.weapon is set. It never checks that the panel leaves existing state alone when it redraws. I want to give the player its own Weapon, copied from the equip page's "weapon" array entry 1, and set a quality of 77 on it. Then I call PanelEntry.update() and assert that the same instance is still on the player and its quality is still 77. Assert.Same is the right check here, not an equality check, because what I need to catch is the panel replacing the object with a fresh copy built from the combo box.

For condition, I set life and wound to odd fractions of getFullPower(). That way a default or clamped value would not match by chance. I then read the condition tab's TrackBar array and assert that life and wound are unchanged before the test goes on to move the mental bar. If the panel code fails these checks, it needs a look, probably in how update and the condition page write values back.